When two or more popups are open and the player presses the back button (Escape), nothing closes. Back only works when exactly one popup is on screen, so stacked popups trap the player. Pressing back should close the popup opened most recently, and pressing it again should close the next one, until none remain.

Every popup subscribes its OnBackPressed to GeneralEvents.SystemBackPressed when shown. Each one closes itself only if NumPopupsActive() equals 1. The comment says "the last one", but the check really asks "the only one". With two open, every handler sees a count of 2 and none closes. A bare counter cannot say which popup is on top. So I keep a static list of open popups in the order they open. I add to it next to s_popupsActive++ in ShowPopup and remove from it next to s_popupsActive-- in Close. OnBackPressed then closes only if this popup is the list's last entry.

One back press must close exactly one popup. The handlers run in subscription order, so the older popup checks first, is not last, and stays open. Then the newest one closes and removes itself. If the order ran the other way, a popup that had just become last could also close in the same press. Indexing Count - 1 throws on an empty list. It still needs a look whether a closed popup's handler can fire once the list is empty.

Tests that reset s_popupsActive by reflection must clear this list too. The Escape test should pin that, with two open, one press leaves one active and only the later popup is destroyed. A second press should leave none.